The dialog test that refreshes active profiles is flaky. It asserts that a "Refreshing Alpha..." status appears, but progress reports can arrive after the refresh has returned, and the view model drops them by then. The check should move to a place where it runs reliably, so that per-profile progress during a multi-profile refresh stays covered without random failures.

The service relays progress through Progress<T>, which posts each report to the thread pool. Reports can therefore land after the refresh call has finished. In the dialog test the view model ignores anything that arrives late, so asserting on a "Refreshing Alpha... " status is a race. I am dropping that assertion from the dialog test and adding a comment there explaining why. The dialog test keeps its checks for the final success message and for the dialog closing.

Coverage moves to the service-level refresh tests. There I call RefreshMultipleProfilesAsync directly with a small IProgress implementation that collects reports into a concurrent queue, since they arrive on pool threads. Because delivery is asynchronous, I poll with a bounded loop of up to 100 short delays until a report whose status starts with "✓" appears or the waits run out, and then assert. The test checks three things. Every report names the profile in progress, Alpha. Every report carries the total count of 1. At least one report is the step message "Generating catalogue for Alpha...". Together these show that individual steps of the current profile are relayed, not just a summary.